The places page has no way to be set up with what it needs: its pane, the database, its page settings, the place, people and date preferences, map tiles, and the ways to show dialogs and nested dialogs. When it opens, it should come back the way the pane left it: the same selected place, the same filter and search text, and the same panels open or closed, falling back to the stored settings. Reopening the page must not write those start-up values back as if the user had changed them.

The view model already has fields for the pane, the database, the settings, the dialog callbacks, the preferences, the lists `_all` and `_rows`, and a `_remembers` flag that `RememberSelection` checks before calling `ListIds.RememberSelected`. Nothing assigns them yet, so I need a constructor that takes every dependency, including a separate `showNestedDialog` alongside `showDialog`, and stores each one. `_all` and `_rows` start empty because the list reads them before the first load. It also creates the `EventMapViewModel` for places, sets `PlaceLists`, and builds the four `Filters`: all, to link, same name, unused.

Order matters most here. The selection comes from `ListIds.SelectedIn(pane, "places")`, and the filter state from `pane.PlaceFilters`, which may be null. I match the saved filter id through `FilterId`, and if no filter matches, or nothing was saved, I use `Filters[0]`, which shows all. Search falls back to an empty string. Nothing is loaded at this point, so I set `_applying` around these two assignments to keep them from filtering. For the panels, the pane's own open or closed state wins through `pane.PanelOpen`, with `settings.ShowFilters` and `settings.ShowDetails` as the fallbacks. `DetailsWidth` goes through `ClampDetailsWidth`. `_stale` is set so the first show triggers a load. `_remembers` is set last, so the setters that run during start-up do not write anything back to the pane.

The tests should check these cases. An unknown saved filter id gives the all filter. A null `PlaceFilters` gives all with an empty search. The pane's panel state wins over the settings. Constructing the view model writes no selection back to the pane. Changing the selection afterwards does write it back. The callers that build this view model probably need a look, to check they pass the nested dialog callback.